The update timer handler in the update service is hard to read because many of its local names say the wrong thing. The variable holding the name of the service that gets stopped and restarted is called as if it were the SQL service. The flag that stays true only when every download succeeds is called `CriticalError`. Other names are misspelled, numbered for no reason, or say "Title" when they mean tiles. I want the names to match what the values mean, so the next person reading the update flow does not misread it. Behaviour must not change at all.

`ServiceExecute_Elapsed` stops a Windows service, downloads updated binaries, runs `Red5.exe` only if every download worked, syncs application metadata into the Access database, and then restarts the service. The logic is fine, but the names fight it. `SQLService` holds the string "DataSyncService". `CriticalError` starts as true, is set to false on every "NO GO" branch, and `if (CriticalError)` then gates the launch. So a true "critical error" means nothing went wrong, the reverse of what the name says. That name is the one most likely to cause a real mistake later, for example someone "fixing" the condition by negating it.

The smaller issues follow the same pattern. `currentiddbstring` holds the untouched `AppsDB.ConnectionString`. That string still contains `|DataDirectory|`. It is restored before each per-user replacement and again at the end, so it is a template, and I'll call it `TemplateConnectionString`. `ShortuctPath` is a typo. `FilePath1`/`Destpath1` carry a suffix with no `FilePath`/`Destpath` to tell them apart from. Their declarations in the component loop are also mis-indented and followed by a line of stray whitespace. The loop over the `Tiles` table uses `TitleRow` and `Title`, though it writes into `Application_Group_Tile`. Those become `TileRow` and `Tile`. The two certificate-validation lambdas use unrelated parameter names (`bg, cerr` and `sender1, cert`). I'll give both the same names.

I'm renaming rather than restructuring. The method is long and could be split up, but mixing a split with renames would make it much harder to confirm nothing changed. Keeping this to pure renames means every string, condition and call stays identical. That includes the log texts such as "Guidence? NO GO" and "Booster? NO GO". I'm leaving those as they are, because someone may search logs for them.

A few names need care so the code still compiles the same way. The lambda's first parameter can't be `sender`, because that already names the method's event parameter. That is probably why `sender1` existed. `request, certificate, chain, errors` avoids the clash and reads like the callback's real arguments. I still need to check that no local called `request` or `certificate` sits in an enclosing scope. Dropping the `1` from `FilePath1`/`Destpath1` is only safe if no other `FilePath` or `Destpath` exists in an enclosing scope. The component-loop pair and the tile-loop pair live in sibling `foreach` bodies, just as the old numbered names did, so C# allows both. `DataSyncService` is declared at the top of the method, so the restart block near the end still sees it. `HasConfig` keeps its name. Its indentation just lines up with the new declarations.

Nothing outside this method should need touching, because every renamed identifier is a local or a lambda parameter. I'd still search the project to confirm none of these names also appears as a field that one of them might have been shadowing. If one did, a rename could silently change which variable is read.

For verification, the main check is that the project builds with no new warnings and that behaviour is unchanged. The service stopped and started is still "DataSyncService". `Red5.exe` runs only when none of the "NO GO" branches was taken. The connection string is restored from the template before each `Replace` of `|DataDirectory|` and after the loop. Shortcut, component and tile-image paths come out the same as before. A test around the gating would be worthwhile: simulate one failed download, assert the launch is skipped and the state stays false, and assert the launch happens when all downloads succeed.